When a user picks the detailed PDF export of a saved requisition and then cancels the folder chooser, the export should quietly stop. No file should be written and no success or other message should appear. Today the test does not cover this cancel path.

The detailed-PDF test saves a requisition, opens the btnPDF menu with "mnDetalhado", and answers the Mono FolderBrowserDialog. In Mono that dialog is a Form that holds the real dialog in its private "owner" field. The test sets SelectedPath and then confirms that the last message starts with "Arquivo gerado com sucesso!". Nothing checks what happens when the user closes the folder chooser without picking anything. The export code probably ought to stop there, with no attempt at an empty path and no extra dialog.

My plan is to close the chooser form on the first attempt and then run the menu again for the normal flow. That covers both paths on the same saved requisition, with no second setup. The test should pin the exact message count at 2, asserted next to the success check. An extra error or success message from the cancelled attempt would change that count. The generated file is still checked by name, so the cancelled attempt must not disturb the later export.